Test helpers that fire a control's event the way the window system would are duplicated. One test class keeps its own private reflection helper for mouse events, while the shared UI test helper can only simulate clicks. Any test should be able to raise arbitrary protected On... handlers through the shared helper, with no copies.

Today the shared helper's Click looks up the field with Get<Control>, finds Control's non-public instance method "OnClick" by reflection and invokes it with EventArgs.Empty. Separately, another test class has a private Raise(control, handler, e) that does the same reflection for any handler name and event args. It uses that Raise to drive OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseMove on buttons and title labels. The logic is the same, but it sits in two places.

I'll promote that general method into the shared helper as a public static Raise(Control, string handler, EventArgs e). Click becomes a one-line call to Raise with "OnClick". The private copy goes away, and its call sites become Ui.Raise. I prefer this to adding more Click-style wrappers per event, because the mouse tests pass different handler names and MouseEventArgs. One edge case stays: an unknown handler name makes GetMethod return null, which fails at the Invoke call. The existing hover, press and drag assertions should keep passing unchanged.